The helper that snaps a second point to the view's dominant axis uses the local names `right2` and `up2`. These names read like squared magnitudes or second copies, which misleads anyone reading the code. The variables should say what they hold, and the behaviour should stay exactly the same.

The method takes `delta = second - first` and projects it onto the view's normalized `RightDirection` and `UpDirection`. It keeps whichever projection has the larger absolute value, preferring right when the two are equal because of the `>=`, and returns `first` offset along that single axis. The values are signed scalar components, not squares. The names `right2` and `up2` suggest "right squared" or "second right", and that could lead someone to "fix" the `Math.Abs` comparison wrongly.

I'll rename them to `alongRight` and `alongUp` and touch nothing else. The comparison, the tie-break toward right and the signed multiplication all stay identical. This is a purely local rename, so no other code depends on the names. Existing behaviour, including the equal-magnitude case and negative components, is worth covering with a test if one doesn't already exist, but the rename itself shouldn't change any result.